When a StopSound action stops a sound successfully, its state never finishes. An FSM that stops a saved sound and then waits on FINISHED to move on stays stuck in the stop state. StopSound should stop the source and also finish, the same as it already does when the variable is empty or the component is missing.

Right now StopSound's error paths log and call Finish. An empty soundVariable logs "Chosen variable is empty." and finishes, and a missing component does the same. The success path calls AudioManager.Instance.Stop(source, useUnityDestroy.Value) and then returns without finishing. The comment says this on purpose: on success the action does not call Finish. As a result, a FINISHED transition out of a stop state only fires when something went wrong. The simple fix is to call Finish right after the Stop call and update the comment to match. I'm not adding an everyFrame or a wait-for-fade option. The source is handed to the manager either way, so the action has nothing left to do.

The test wires a PlaySound that saves its instance into a GameObject variable. It uses a clip of length 5f so the sound is still playing when stopped. On a STOP event the FSM moves to a state whose StopSound uses that variable, with FINISHED going to "Done". After one frame, the test should find no AudioSourceController left and the active state should be "Done". That pins down both the release and the new finish.